On the planning board, each order's "Reservierung" cell has a second button for pallet tickets. Clicking it does not let the planner reserve pallet tickets for the order. It seems to behave like the first button instead. Planners need this button to open the pallet-ticket reservation dialog for the focused order. The dialog should list the open, unlocked tickets and show which are already reserved, and for whom. Ticking a ticket should reserve it for this order and unticking should release it. Without this, reservations made from the board cannot be managed there.

Both buttons of the `repPalettenscheine` repository item go to the same `repPalettenscheine_ButtonClick` handler. That handler always builds a `frmPalettenliste` from the focused row's order number, position and article, plus the grid's DataSource cast to a DataTable, and then shows the pallet list. Nothing in it tells the buttons apart, so the pallet-ticket button ends up on the pallet list too.

I will branch at the top of the handler on `e.Button.Caption = "Palettenschein"`. In that case I open the reservation dialog, `frmPalettenschein`, with `pAutragsnummer` set from the focused row's "Auftrag-Nr" through `NINS`, the same way the existing code reads it. I wrap `ShowDialog` in `BearbeitungAn(Nothing, Nothing)` and `BearbeitungAus()` so the board is in its editing state while the modal dialog is open, and then I return early. Returning early also skips the DataTable cast, which that path does not need. I could branch on the button index instead, but the caption says what the button is for and survives the buttons being reordered. I still need to check that the designer gives the second button exactly that caption. If no order is focused, `NINS` yields an empty string, and the dialog probably has to cope with that, just as the list path already does.

Listing, ticking and saving belong to `frmPalettenschein` and its save path. The handler does not touch them, so I need to confirm they behave as required. Only tickets that are not finished and not locked should appear. Each row should show whether it is reserved for this order and, in `Reserviert_Für`, the order it is held for, if any. Saving should set or clear the `Platzhalter.Reservierung_Plantafel` row's Inhalt. It should create that row when it is missing, copying the ticket's article, order, position, net weight and delivery date.

The test should set up an order T800000001 and five tickets. S-4 is finished, S-5 is locked, S-2 is already reserved for this order and S-3 is reserved for another order. It opens the board, focuses row 0, clicks button 1 of the cell and loads the dialog. Sorted, the visible rows should be exactly S-1 unreserved with no owner, S-2 reserved for T800000001, and S-3 unreserved but owned by T900000009. That proves both the filter and the reservation state. The test then ticks S-1, unticks S-2, saves and confirms the save message.

Afterwards S-1's placeholder should hold T800000001 and S-2's should be empty. S-3 must stay with T900000009, because releasing another order's reservation by accident is the real danger here. The test should also assert that S-1's newly created placeholder copied the ticket's fields, including the date cast to a plain date.